Working with external trainees (CapacExt) through their business component from program code does not behave reliably. The trainee's document and name are required, since a trainee without a name is refused with "Debe ingresar un nombre". Even so, the data layer treats both as nullable. The old document and name kept for the audit can also end up with the wrong values. Adding, renaming and deleting a trainee should each store the right row and write exactly one audit line (tarea 14) with the correct text. A refused save should write nothing.

Today OnLoadActions4Y182 copies the loaded values O1577CapacExtDo and O1578CapacExtNo into AV8ACapacExtDo and AV10ACapacExtNo. A comment there says subroutine S122 compares the new name against them. The cursor parameter definitions for BC004Y2 through BC004Y12 mark @CapacExtDo and @CapacExtNo as Nullable=true. They sit next to CapacFecCr, CapacFecUl and CapacOrige, which really can be null.

The nullable flags are wrong for these two columns. CapacExtDo is the key, and the business component refuses a trainee without a name, so neither value should ever reach the database as null. Leaving them nullable means an empty or unset value could probably be sent as a null instead of a string. The date and origin parameters keep their Nullable=true, because the fixture row has a NULL CapacFecUl and origin may be absent.

The assignments in OnLoadActions4Y182 are the riskier part. OnLoadActions probably runs at more than one point in the business component's flow, and the O values may not hold what S122 expects each time. The "A" variables should hold the values as first read, and this hook overwrites them, so the comparison behind the rename audit and the delete audit text can see the wrong old name or document. I still need to check where AV8ACapacExtDo and AV10ACapacExtNo are set elsewhere and how S122 uses them. I'd rather empty this hook than add guards inside it, because the values belong where the event logic reads the record, not in a generic load hook.

Edge cases: an insert has no old values, so its audit must use the new document and name ("Agrega capacitado externo 7654321-Juan Gómez"). A rename must log the new name ("Modifica capacitado externo Ana María Pérez") and set CapacFecUl while keeping CapacFecCr. A delete must log the stored document and name ("Elimina capacitado externo 1234567-Ana Pérez"). A save without a name must fail with the message, leave the table at one row and the audit empty. Names are fixed-width NChar, so comparisons and audit text need trimming. The loaded name compared with TrimEnd should read "Ana Pérez".

The tests work through SdtCapacExt as program code would: Load by document, set properties, Save, and Save with Mode "DLT". After each one they check Success, the CapacExt rows including whether the creation and last-change times are set, and the Auditori lines in order. They should also check that the mode becomes "UPD" after an insert.